FormatTime breaks on negative values. Under a minute, -1.28 comes out as something like "-1.-280", and -0.5 as "0.-500" with the sign lost. Split times against a rival's checkpoints go negative when the player is ahead, so a negative time should read cleanly, e.g. "-1.280".

FormatTime takes millis, seconds and minutes from the raw float using long casts with % and /. C# keeps the sign of the dividend on %, so a negative input makes each part negative separately. For -1.28, millis is -280, seconds is -1 and minutes is 0, and the format string joins them as "-1.-280". When the whole part truncates to zero, as with -0.5, the leading minus vanishes and only the broken millis keeps a stray sign. The new checkpoint split display probably relies on this formatter for deltas that can be negative.

Rather than write a separate delta formatter next to this one, I take the sign first, run the existing logic on Math.Abs of the value, and put the sign back in front. Positive output stays the same, and Math needs System in scope. -0f is not below 0f, so it gets no sign. A tiny negative such as -0.0004 would read "-0.000", which is acceptable. Tests should cover 75.5, 9.25, -1.28 giving "-1.280", a negative over a minute such as -75.5, and zero.